The annotation engine does not build cleanly against its own shape model. Several places still use old names or signatures for fill styles, geometry kinds, arrowheads, redaction kinds, box construction and freehand stroke options. The editor also chooses a fill for the filled-rectangle tool that does not match the model's solid fill, and can pass an unset font family into new text. Everything should compile again, and new filled rectangles and new text should get sensible defaults.

In the editor, the filled-rectangle tool currently builds its GeoProps with AnnoFillStyle.Semi. The renderer treats every fill other than None as one solid filled path with no stroke. Shape classification and IsFilled also only compare the fill against AnnoFillStyle.None. So AnnoFillStyle.Solid is the fill that states what actually gets drawn, and I set the tool to use it. GeoProps will default to None rather than Outline, so plain rectangles and ellipses stay unfilled unless the tool asks for a fill.

Both brushing paths, the pointer-move update and the final selection on release, call Box.FromPoints with two separate point arguments. That overload probably no longer exists and the method now takes a collection of points. I pass the origin and the current pointer point as a two-element collection. The box should come out the same however the two corners are ordered, and a brush that never moves gives a zero-size box. Both cases still need checking.

When the editor builds text props, CurrentFontFamily appears to be nullable. I fall back to AnnoFontFamily.Pro, which matches the new TextProps default. That way a text shape never carries an unset family.

Other files need the same kind of update. The Tool and IsFilled switches move to GeoKind, AnnoFillStyle, Arrowhead and RedactionKind. The draw renderer passes strokeWidth with forceSolid rather than the old thinning and streamline flags. DrawOptions takes its renamed arguments.

Tests should pin down three things. A shape made with the filled-rectangle tool reports FilledRectangle and IsFilled. A brush drag in any direction selects the shapes inside it. New text uses Pro when no family is set.